Several test classes each hand-build the same raw request that uploads house.ifc to the service. Each one sets the user, auth, project and format headers itself and then polls until the conversion finishes. The copies have drifted apart in small ways. The test suite should have one shared way to upload a project's model and wait for it, so every fixture does the same thing.

In the BCF test setup, an HttpRequestMessage to App/UploadIfc is built inline with hard-coded X-User, X-Auth, X-Project and X-Format headers, and the success status is asserted. It then waits until Projects[0] is Ready. ReportsTests, ModelTests and ProjectsTests each carry their own version. ProjectsTests already has the most complete one: it uses project.OwnerEMail, matches the project by ID and waits for the status to leave ConversionInProgress. I'll move that into the AppTest base as UploadModel, built on a general Send helper that Post also uses for its headers and status assertion. ModelTests' picture and document uploads then call Send too.

One edge case is that the shared wait ends on any status other than ConversionInProgress, not only Ready. So a failed conversion now ends the setup instead of making it poll until timeout. Here I only replace the inline block with UploadModel(project). The project's owner is anna@example.com with "secret", so the request stays the same. The existing BCF assertions still cover the behaviour.